The main form's tab pages and the third tab control still use default field names such as tabPage1 to tabPage11 and tabControl3. Every other control follows the TabControl1TabPage… naming scheme. So the layout-reset routine, the language text setup and any code that selects a tab are hard to read, and it is easy to attach controls to the wrong page. The pages should have names that say which page they are (Global, Fichiers, Registre, Options, and so on), in the same scheme as the rest. The form's behaviour and appearance must not change.

The method that restores the standard layout sets positions and system colours and re-parents every control onto its tab page, so that whatever a skin left behind is overwritten. Right now it does that through fields called tabPage1 to tabPage11 and a nested control called tabControl3. The controls being added are named in full, for example TabControl1TabPageRegistreGroupBoxClés, but the page receiving them is just tabPage3. To check that a group box lands on the right page, I have to remember which number means which page. That is the whole problem. It is about readability and naming consistency, not behaviour.

The child names already give the mapping. tabPage1 is Global, 2 is Fichiers, 3 is Registre and 4 is PressePapiers. 5 is Paramètres, which holds TabControl2. 8 and 9 are the Windows and Plugins pages inside it. 6 is Options, which holds tabControl3. 10 and 11 are Général and SD inside that, and 7 is À propos. So the new names are TabControl1TabPageGlobal, TabControl1TabPageFichiers and so on, with TabControl1TabPageParamètresWindows, TabControl1TabPageOptionsGénéral and TabControl1TabPageOptionsSD for the nested pages. tabControl3 becomes TabControl3 to match TabControl1 and TabControl2. I considered keeping the numbered fields and only adding comments in the reset method, but that fixes one place and leaves the form's declarations, the designer code and the localisation setup just as cryptic. Renaming the fields themselves is the only way to get consistency everywhere.

Because these are public fields, the rename reaches beyond this file. The designer initialisation needs new names where each page is created and configured. The field declarations on the form must change. The language routine that sets page captions such as "Fichiers", "Registre" and "Paramètres" must use the new names. The startup path that sets TabControl1.SelectedTab to the first page must point at TabControl1TabPageGlobal. The Location line for the nested tab control in this file also moves to TabControl3. The comment explaining that two pages hold nested tab controls needs rewriting so it names the Paramètres and Options pages instead of tabPage5 and tabPage6.

The compiler catches every direct reference I miss, so I am not worried about those. What it will not catch is anything that looks controls up by their Name string. That could be resources keyed on the designer names, or skin-loading code that matches names from a skin file. If the designer sets Name from the field name, the runtime names change too. I need to search the skin code and any resource files for "tabPage" and "tabControl3" string literals before calling this done. Plugins that use the public fields would also break, so that needs a look.

I keep the order of the Controls.Add calls exactly as it is. Order sets z-order and docking precedence, and this change should not touch layout. The odd spacing in the call that adds TabControl2 is harmless and I leave it. Nothing about positions or colours changes.

For testing, the first check is a clean build of the whole solution, since that proves no stale reference remains. Beyond that, a test should call the reset method after a skin has been applied. It should then assert that each control's Parent is the page its name says. For example, TabControl1TabPageRegistreListBox should be on TabControl1TabPageRegistre, TabControl3 on TabControl1TabPageOptions, and TabControl1TabPageOptionsSDGroupBoxApparence on TabControl1TabPageOptionsSD. Finally, switching languages should still caption every page correctly, and at startup the selected tab should still be the Global page.